Adding method calling parameters for a whole table, with an empty item, currently wipes every calling parameter of that table, including those set up for individual items. Those item-level settings are lost without warning. A table-level add should only replace the table-level calling parameters, and the table-level delete should also find table-level rows stored with an empty DestItem, not only NULL.

AddNewCallingMethodParams calls DeleteAllCallingParams(ds, Item, ItemTable) no matter what Item is. The comment there admits that with an empty Item it clears every calling param of the table. In the delete routine, the empty-item branch selects only rows where DestItem IS NULL. Its own comment notes that, unlike the mapping item lookup, rows saved with an empty-string DestItem are never matched. So one path deletes too much and the other can miss rows.

I'll branch in AddNewCallingMethodParams on GMainDataSetRutines.IsNotNull(Item). A real item keeps the current call. An empty item goes to DeleteAllCallingParamsOnlyForTable. I still need to check that it removes only the table-level rows, whether DestItem is NULL or empty. In the delete routine I'll follow the mapping-item pattern: try DBNull first, and if nothing matches, hand off to the table-only routine. When that happens rows is empty, so the loop that follows does nothing and nothing is deleted twice. Other callers of DeleteAllCallingParams that pass an empty item probably depended on the wide clear and need a look. The test should set up an item-level calling param, call AddNewCallingMethodParams(oRules, "Orders", "", "Sum"), and assert the row count rises from 1 to 2. That shows the existing row survives and one row is added per defined parameter of Sum.